The PPU code, and the CPU state it reads, uses opaque three-letter names that say nothing about their job. The catch-up routine is bzc, reset is bzd, the scanline query is bxb, the rendering check is byf, palette setup is bwy, and the cycle counter is ys. Readers have to trace every call to learn what each one does, and the doc comments repeat the cryptic names. I want these members renamed to descriptive names across the PPU, the CPU, the MMC5 scanline logic and the tests, with no change in behaviour, so the timing code can be followed and maintained.

The PPU file runs dots lazily. One routine takes the CPU cycles since its last call, multiplies them by three, stores ys into ps.cycle, and walks dots up to the next event point. It stops at dots 1, 257 and 260, and at the end of the line. The line end is 340 on odd frames at line 261 when rendering is on, and 341 otherwise. Register reads and writes call this routine first. The routine and its helpers have names like bzc, bzd, bxb, bxj, byf and bwy, and ys is the shared CPU cycle counter. Nothing here is broken. The problem is that nobody can read it. The comment on ps.cycle even has to explain itself with "(ys)".

I'm renaming by role. bzc becomes PpuCatchUp, bzd becomes PpuReset, bxb becomes CurrentScanline, bxj becomes FirstVisibleLine, byf becomes RenderingEnabled and bwy becomes InitPalette. On the CPU side, ys becomes cycleCount, yq becomes lastWriteCycle, and yr and yj become frameCyclesLeft and speedFactor, since the PPU depends on that counter directly. CPU routines the comments point at get clearer names too: bjv becomes Interrupt, bjw becomes ExecuteInstruction, bju becomes SkipOperands, bjx becomes CpuReset, and bgj becomes CycleInFrame. I'm doing this by hand and keeping every body intact. I'm not restructuring, for example by folding the catch-up into the register accessors or wrapping the ps fields in properties, because this pass has to be a pure rename that can't shift timing. The arithmetic stays byte-for-byte: the unchecked subtraction times three, the 29781 budget, and the 1.0/speedFactor decrement.

Some names stay cryptic for now, such as bge, bha, bgv and bci. I'll only update the comments that mention renamed members, so no doc still refers to yr, yq or bjy. bgv's summary should now say its parity test reads lastWriteCycle. The MMC5 in-frame check calls the scanline, first-line and rendering helpers, so it and its comment need the new names. The save-state call that passes the counters to bgb needs the new field names too. FirstVisibleLine still returns 0, and I'm keeping it as a function because the mapper code adds 239 to it.

The edge cases are the shared mutable statics. Tests write the cycle counter directly to drive the PPU, so the field has to stay an internal static int, not become a property with different semantics. The wraparound handling in the unchecked subtraction has to stay where it is. PpuReset must still keep the mirroring and sync ps.cycle to the current counter, or the next catch-up would run a huge burst of dots.

The PPU tests call these members by name, so they change with this: the Cycles helper, the reset and dispose calls, and the palette init in the frame test. Those tests should pass unchanged in meaning. Frame pixels, sprite-0 hit and the register behaviour should match what they were before the rename. Any other callers in files I haven't opened still need checking with a full build, because C# will reject any stale reference to the old names.